The weighing-device selection screen still sets up its view-model properties and raises value changes using the old, scattered set of ViewModelPropertyOptions and ValueChangeEvents names. Now that these options are being reduced to a smaller, clearer set, this screen should be brought in line with the others. It must keep behaving the same: the busy indicator still appears while devices load, and device enabled states still reset correctly.

Today the view model creates IsBusy with TrueHistoryMode. InitializeAsync sets it to true with ValueChangeEvents.AllEvents and clears it in a finally block with the same flags, so the indicator goes away even if loading throws or is cancelled. The device-filtering code either restores each device's Enabled to its InitialValue or sets it to false, and it does both with ValueChangeEvents.Data. WeighingDeviceViewModel declares Selected and Enabled with TrueHistoryMode as well. The other screens use many one-off option names (Enabled, SkipValidation, PublicGetter, Interactive, CancellableChange, NotifyPropertyChanged, ProhibitFireValueChangedEventOnNotification), which are all being mapped onto Default. Event combinations are being mapped onto All, Default or None.

I map each old name to the new member that means the same thing, and I don't rethink what each call site should do. TrueHistoryMode becomes TrackChanges, so change history is still kept for IsBusy and the device flags. AllEvents becomes All, so the busy toggle still notifies the UI. Data becomes Default for the Enabled resets. That last one is the mapping I'm least sure of. I still need to confirm that Default raises the same data-change notifications Data did, or the enabled state could stop updating in the view. A test should check three things: IsBusy is true during load and false afterwards, including when loading throws or is cancelled; Enabled resets to its initial value and fires change notifications; and disabled devices end up with Enabled false. Every other use of the old names still needs to be moved over too.